Several names in the local API startup and endpoint code mislead readers. The TLS port variables say "kiosk" although they hold the generic `Tls:HttpsPort` and `Tls:HttpPort` listening ports for the whole server. In the server-info endpoint, the data source is called `db` and the open connection `ds`, which is backwards. The helper that turns a sale result into an HTTP response is named as if it served public endpoints. Please give these clear names so that future edits don't misread them. HTTP behaviour, configuration keys and responses must stay exactly the same.

Right now the TLS block reads the nullable `Tls:HttpsPort` setting and binds it to `kioskHttpsPort` through a pattern match. It reads `Tls:HttpPort`, which defaults to 8080, into `kioskHttpPort`. The Kestrel callback uses both. Plain HTTP goes on `ListenLocalhost` when `HttpLoopbackOnly` is set and on `ListenAnyIP` otherwise, and HTTPS goes on `ListenAnyIP` with the loaded certificate. `publishedHttpsPort` falls back to the HTTPS listening port when `Tls:PublishedPort` is absent. Nothing in this logic is specific to a kiosk. The comments call these the listening ports and separate them from the advertised port, so I'll rename them `httpsListenPort` and `httpListenPort`. That fits the "published versus listening" wording the comments already use.

I'm leaving the configuration keys alone. Renaming `Tls:HttpsPort` or `Tls:HttpPort` would break existing deployment settings for the sake of wording. The problem is only the local identifiers, so they're all I touch. The pattern variable and the fallback in `publishedHttpsPort` have to change together, or the fallback would point at a name that no longer exists.

In `/api/v1/server-info`, the lambda takes an `NpgsqlDataSource` named `db` and opens a connection named `ds`. Every query (`ExecuteScalarAsync` for the establishment id, and both `QuerySingleAsync` calls, including the fallback in the `42703` catch) then runs on something called `ds`. A reader could easily think those queries run on the data source. I'll swap the two names: the parameter becomes `ds` and the `await using` connection becomes `db`. I checked that renaming the parameter is harmless. Minimal APIs resolve an `NpgsqlDataSource` parameter by type, and the route has no template value named `ds`, so binding doesn't change. The swap has to happen in one step inside the lambda, so that no leftover reference ends up calling `QuerySingleAsync` on the data source instead of the open connection. The outer try and the establishment fallback to null stay as they are.

The third rename is `ApiPublic`, which is defined in the partial `Program` class in another file. It maps a `SaleResult` to an HTTP result, for example `Results.Created` at `/api/v1/sales/{id}` for `SaleCreated`. It has nothing to do with public access, so `ApiSale` describes it better. In this file, both `POST /api/v1/sales` and the order checkout endpoint call it, and both calls must follow the rename. I still need to search the rest of the project for other callers, such as other partial files or tests that call the helper directly, because any I miss will fail to compile. A compile failure is at least an obvious signal rather than a silent drift.

The edge cases are mostly about mixing names up. After the swap, `db` in the server-info handler must mean the connection everywhere. The HTTPS listener must still get the HTTPS port and the HTTP listener the HTTP port. If I swapped those two by mistake, the build would still pass and the server would come up with its bindings reversed, so this is where I'll read most carefully.

Tests should confirm that behaviour didn't change. Creating a sale should still return 201 with the `/api/v1/sales/{id}` location. Checkout should still return the same result shape. Server-info should still report the lowest-id establishment, with null network and logo version when the brand column is missing. If there's a way to exercise the TLS setup, one test should check that the published port falls back to the HTTPS listening port and that `HttpLoopbackOnly` binds HTTP to loopback only.